CheckWealth in the wealth-handling code picks out BP costs by comparing the wealth type against a bare 0, both in the affordability check and in the deduction branch. That makes the BP rule, where BallBP counts toward the available balance, hard to read and easy to break if the type numbering ever changes. Please make those checks refer to the BP type by name. Keep the behaviour the same, and tidy the scene-lookup local's name while you're there.

CheckWealth handles BP specially in two places. When it tests whether the player can afford the cost, it adds PData.BallBP to the stored value. When it deducts, it takes the part of the cost beyond BallBP from stored BP and then refreshes the Scene_ingame display if that scene is loaded. Both places find BP with `targetWI.type == 0`. The literal hides the intent and ties the logic to the enum happening to start at zero. The fix is to compare against `(int)Type.BP`, since type is an int and the enum needs an explicit cast. I still need to confirm that the `Type` in scope here is the wealth type enum and that BP really has value 0. If it doesn't, this would be a behaviour change rather than a readability fix, and the tests would catch it. I'm not pulling BallBP handling into a helper. Only two sites exist, and naming the constant removes the real fragility.

I'm also renaming `sis_ingame` to `ingame`. The prefix's meaning is unclear, and the variable is only used inside the null check, so the rename is local. A test should pin down a few cases. A BP cost that exceeds stored BP but is covered by stored BP plus BallBP must still pass. The same shortfall on a non-BP type must still fail with the failure callback. Deducting 100 with BallBP 30 must take 70 from stored BP.